When CoolMaster is not licensed, applying a configuration should fail visibly: it should return an error under "license" that reads "CoolMaster is not licensed", and it should link nothing. Today this outcome has no test, so it could silently regress.

Host.Apply takes an address, a port and a flag, and returns the configuration result. Host.Committed counts what actually got linked. The existing tests here cover the licensed path and the cleanup done by Dispose. Nothing checks what the platform does when it is in its unlicensed state. I want one test that puts it in that state through the existing Flag fixture, inside a using block so the state is undone afterwards. The test then calls Apply against a loopback address.

The result has to be cast to ConfigurationItemErrors, and the test should assert the exact text under the "license" key. Checking the text, not just that some error came back, catches a wrong key or a changed message. Committed must stay at 0, which proves no link was made even though an error was returned. The test also disposes host.Platform itself, so nothing is left running into later tests. Separately, the shared existence helper now reports true for a folder as well as a file, and any callers that relied on it matching files only still need a look.